The option codes are referenced under several different names for the same option: OP005, OP5 and OPT_05 for one, OP026, OP26 and OPT_26 for another, and similar sets for others. This makes it hard to tell which branches belong to which customer option. Every check should use one clear name per option.

Here the inner-breakdown tree refresh runs only when OptionCode equals OPT_CODE.OP005 or OPT_CODE.OP026 and Properties.Settings.Default.ENV_UCHIWAKE_TREE_BESHI_OYA is true. Elsewhere the same option checks read OP5, OPT_05, OP26 and OPT_26. The codes teldalix and jalrozo map to OPT0006/OPT_CODE6 and OPT1/OP001 in the same way. The names look like aliases that built up over time. Nothing in them ties the short forms to the padded ones, so a reader has to look up ClientConstant to see that they match.

I am replacing each group with a single descriptive constant and changing every caller, not keeping the aliases as forwarding names. Aliases would keep the confusion alive. I still need to confirm in ClientConstant that each group really shares one value. If, say, OP5 and OP005 differ, merging them would quietly change which installations take the _OP5 refresh path. The condition here keeps the same shape: two option codes ORed together, then ANDed with the setting. A test should check that the tree refresh runs for both options only when the setting is true, and that it does not run for any other code.